The palette test classes each keep their own copy of the same helpers. One helper types ahead prompt answers, performs an action and captures the command-line output. Another collects the entity handles on a layer. A third walks the object tree recursively to find the node for an OOC object ID. The copies have drifted slightly apart: one returns the node, the others return the object. The Haltung assignment with HaltungNr "H1" and a DN is also spelled out more than once inside one test class. I want this logic to live in one place, so that tests read shorter and a fix to a helper reaches every test.

Right now the tools test class has a `Click` that grabs `AcadHost.HostSession.Current.Output`, remembers its length, calls `TypeAhead`, asserts that the palette and button are enabled and the editor is quiescent, clicks, calls `OOCSession.Run()` and slices the output. `DropTyping` repeats the same capture around a drop of a `DataObject` onto `OOCDropTarget`. The main palette test class has its own private `Act` with exactly that capture shape. Each of these classes also keeps a private `OnLayer`. There are three recursive tree walks: `TreeObject` here, `TreeNode` in the palette tests, and `FindTreeObject` in the exchange tests.

The cause is simply that each class grew its helpers locally. The tree walks differ only in what they return, a `TreeNode` or its `OOCObject` tag. So the shared primitive should return the node. A caller that wants the object then reads `?.Tag` and casts it. A walk that returns the object could not serve the callers that need the node for mouse events.

I'll move `Act`, `OnLayer` and `ObjectTreeNode(nodes, id)` into the `OOCSession` module as public members, since the tests already reach `TypeAhead`, `Run` and `ModelSpace` through it. Inside `Act` I'll name the remembered length `startLen`, because the module already has a `Start()` function. In this class, `Click` becomes a call to `Act` with a lambda. The lambda keeps the enabled/quiescent assertion and then calls `PerformClick`, so that check still fires at the same moment, after type-ahead and before the click. `DropTyping` still sets the "Zuweisen CAD" action type first. Then it passes the drop as the action. `TreeObject` shrinks to a cast of `ObjectTreeNode(UI.TREE_OOCObjectStructure.Nodes, id)?.Tag`. The null-conditional keeps the old "Nothing when absent" result. The palette tests' `TreeNode` and the exchange tests' `Assign` switch to the same function, and the private copies go away.

While I'm here I'll pull out the two identical Haltung assignments into `AssignH1(handle, dn)`. It calls `Assign(2001, ...)` and fills HaltungNr "H1" and the given DN in the attribute grid. The two tests differ only in "400" versus "500". The exchange tests have a similar duplication: two tests save `OOCExchange_ExportType`, run `ImportWidmungen` and restore the setting in a `Finally`. That becomes `ImportWidmungenKeepingExportType`. The session's initialization steps after the connection also move into a public `InitializeValues` so they can be called on their own. That split keeps the order and still ends with `OOCLoad` and `DoEvents`.

Edge cases are few. `Act` must take the output length before `TypeAhead`, not after, so that anything echoed by type-ahead is still captured. It does, as each old copy did. The cast of a Nothing tag through `CType` yields Nothing for a reference type, so a missing ID behaves as before. Unqualified names in the module need care. I'll fully qualify `Entity` and `OOCObject` there, because the module may not import the same namespaces as the test classes.

This is a test-only refactor, so the existing tests are the check. The attribute-form tests must still assign H1 with DN 400/500 and observe the same cancel and copy-from-existing behaviour. The palette tree-click tests must still find their nodes, and the exchange tests must still restore ExportType. If they all pass unchanged, the consolidation is faithful.